The downloader form's code has leftover naming and style problems that make it harder to maintain. Some event handlers carry names that no longer match the form. One handler is named MainForm_Resize even though the form is DownloaderForm. Another ends in a designer-generated "_1" suffix. One statement ends in a stray double semicolon. During installation the tray's exit entry is disabled by looking it up through a hard-coded position in the tray menu, which breaks silently if the menu order ever changes. The form should keep its current behavior, with names that read correctly and the exit entry disabled reliably.

Right now the form's Resize event is wired to MainForm_Resize and the suspend/resume button's Click event is wired to btnSuspendResume_Click_1. Both names are probably left over from earlier renames or duplicated designer hookups. Neither matches the DownloaderForm name or the usual control_Event pattern. I want to rename them to DownloaderForm_Resize and btnSuspendResume_Click. Each rename has two parts that must move together: the method declaration and the EventHandler subscription in InitializeComponent. If I miss either one, the build fails. I also need to check that nothing else references the old names, such as another subscription or a designer resource. That needs a look before I finish. In the constructor, the ExitMenuItem.Text assignment ends with "; ;". That is harmless but sloppy, so I remove the extra semicolon.

The more substantive fix is in the installing branch. There the code disables the exit entry with SystemTrayMenu.Items[1].Enabled = false, and a comment explains that index 1 is ExitMenuItem only because of the order the tray items are added. That coupling is fragile. If an item is inserted or reordered, the wrong entry gets disabled and Exit stays clickable during installation. The form already holds ExitMenuItem as a field and uses it directly in the constructor. Setting ExitMenuItem.Enabled = false expresses the intent without depending on order, so the comment about the index can go. The remaining comment about suspend, cancel and exit being disabled stays accurate.

Alongside this, a P/Invoke parameter elsewhere is being renamed from tokeInfoLength to tokenInfoLength. That is purely cosmetic. A test or manual check should confirm three things: minimizing still triggers the resize handler's minimized branch; the suspend/resume button still responds; and in the installing state ExitMenuItem specifically is disabled while the buttons are disabled too.